After a successful login the client does nothing further. No handling exists for the transition out of login. A brand-new account is never offered role creation, and an existing one never reaches the main city. Players stay on the preloading screen.

The game should move on after login. A new account opens the role-creation window, and an existing one enters the main city with its hero and main UI. The opening guide must be able to take over first. Tooltips and item-gain popups should be ready before play starts. A disconnect should hide the main UI and return the player cleanly to the login screen.

Today GameModeController's Start registers the proto handlers and starts config loading. Once the config is in, the UI is set up and the preloading screen shows its first page, and then a login proto is sent with the player's suid. Nothing reacts to the login succeeding, so the state never changes. The only transition the controller has is returnLogin, which resets network and game data, closes all windows and switches preLoading to its second page.

The controller already talks to the rest of the game through MvcEventDispatcher, so I will listen there for "login_ok" and "enter_map_ok" in Start. Putting this routing inside the proto handlers is the other option, but that would scatter the flow logic across files. Keeping it here leaves the login → create-role → main city routing in one place.

On login OK, the player data has probably already arrived. I hide the preloading object and let GuidControl check the guide. If guide step 1 is running, I stop and let the guide drive. If it is not, I read SysProtoHandler.needRoleCreate: when set, I open "pre_ui_role_create" on the top layer, and otherwise I call MapProtoHandler.sendMapEnter.

On map-enter OK, I set curState to GameMode.MAIN, initialise the main player through MainMapControl, and show the main UI. I create the main UI from the "pre_ui_main" resource only the first time, then activate it. Reusing it means a relogin does not stack a second copy.

returnLogin then has to undo this. It deactivates mainUI if it exists and re-activates the preloading object before showing page 2, since login hid that object. The class comment also needs updating to name the states as login, role creation and main city.

ToolTipManager and GainItemManager need initUI calls next to UIManager's. I still need to check that those singletons exist and that their initUI can run at that point. Both listeners are added on every Start with no removal. That is fine for a controller that lives for the whole session, but worth remembering.

A test should cover several cases. A new account should open role creation and not send a map-enter, and an existing one should send a map-enter. An active guide step 1 should block both. Entering the map twice should create the main UI only once. A disconnect after entering the map should leave preloading visible on page 2 with the main UI hidden.